There is currently no way to open a table file in the table viewer from elsewhere in the application. Other parts of the program can publish a request to view a table file, but the table-edit module does not react, so nothing opens. When a request carries a file path, the viewer should open that file for the servos that are connected. If no servo is connected, nothing should happen. Without this, users cannot get from a table file to its view.

Right now TableEditModule.Initialize only registers the view models and ITableEditMenuViewModel/IObservableTableEditModel with Unity. It never places anything into a region, even though a region manager is injected, and it listens to no events. Opening the viewer is done through the function service, keyed by SigmaFuncExecuteID.TableEditView. So I have to receive the request where the module starts and forward it to that function. I'll subscribe to TableEditEvents.AddTableEditViewerEvent, which carries the file path as a string, through the IEventAggregator resolved from the container.

The handler gets the servo id list from IComponentService.GetComponentList(uint.MaxValue). I read uint.MaxValue as meaning "all top-level servos", but I'll check that against the component manager. It then calls IFunctionService.FuncExecute with that list and the path. If the list is empty, I skip the call, so a request made while no servo is connected does nothing. I pass keepSubscriberReferenceAlive as true. The module instance is probably not held anywhere once Prism has run Initialize, and a weak reference could let the subscription vanish. I resolve the services inside the handler rather than at Initialize time, in case they are registered by modules that load later. I also update the class summary so it describes the subscription.

A test should publish the event with a path. With one connected unit it should check that FuncExecute is called with TableEditView, the unit list, and that path. With no components it should check that FuncExecute is never called.